When a group is picked in the AD summary form and its path has no wildcard, the member counts (total, user, group, computer and contact members) rely on an LDAP filter built from the group name and its distinguished name. That filter has a stray space between its two conditions. This makes it malformed or inconsistent by strict LDAP rules, so the lookup may fail or find nothing for some directories or search libraries. The filters should follow the standard form, so these group member summaries reliably locate the selected group.

In frmADSummary, each member-count option first checks whether strADSPath contains "*". If it does, the filter matches only on Objectcategory=group and the trimmed strADObjectName. If it doesn't, the filter also pins the group by distinguishedname=strADSPath. In that second case the string is built as "(name=...) (distinguishedname=...)", with a space between the closing parenthesis of the name clause and the opening parenthesis of the distinguishedname clause. This exact concatenation appears in five branches: all members, user members, group members, computer members and contact members. The matching strGroupMemberType values are "All", "user", "group", "computer" and "contact".

RFC 4515 filter syntax allows no whitespace between the components of an AND filterlist. Some parsers tolerate it. A strict one either rejects the filter or reads the space as part of the next item. That is why the non-wildcard path is the only one at risk. The fix is to drop the space so the clauses sit right next to each other. This also matches the form the wildcard branch already uses for its own clauses.

I could pull the filter construction into one helper, since the five branches repeat the same If/Else. That would stop a mistake like this from spreading again. But the branches also set different descriptions and member types, and I want this fix small and easy to review, so I am only correcting the string in each branch. Other spots in the project may build group filters the same way with a space. They still need a look, though I'm not assuming any exist.

Edge cases are not part of this fix. Distinguished names with characters such as parentheses, asterisks or backslashes are not escaped when put into the filter, and that stays unchanged. The wildcard check stays as well: any "*" in strADSPath sends the lookup to the name-only filter. A test should confirm that, for a non-wildcard path, the built strFilterString contains no whitespace between ")" and "(". It should also check that each of the five member-type options finds the target group when two groups share a name in different containers. That case is the reason the distinguishedname clause exists.